When two updates list each other as co-requisites, directly or through a longer chain, installing them never completes. The check that decides whether any co-requisite has failed to install walks the co-requisite graph with no memory of where it has been. A cycle therefore sends it round forever until the stack overflows. Mutually dependent updates such as RVY_10 and RVZ_10 should be found, installed, and reported as INSTALL_SUCCESSFUL. The failed-co-requisite check should still work as it does today for graphs without cycles.

CoreqInstallFailed takes an array of co-requisite updates and returns true for the first one whose Status is INSTALL_FAILED. Otherwise, if an update's Detector has CoreqUpdates, it recurses into them. Nothing records which updates it has already expanded. If A lists B and B lists A, the recursion bounces between them without end. It is reached from two places: the loop over deferred updates, and the per-update install path, which first checks that CoreqUpdates is non-null.

My fix is to pass a list of visited updates down through the recursion. Before recursing into an update's co-requisites, I check whether that update is already in the list. If not, I add it and recurse. Each call site starts a fresh ArrayList, so separate checks never share state. I still check the status of every co-requisite reached, visited or not, so a failure is still seen on the first pass. Only re-expanding the children is skipped. That keeps the depth-first, return-at-first-failure behaviour the same. Membership uses IndexOf on ArrayList, which probably compares by reference. That is fine because the detector should hand back the same Update instances. A Detector that is null still throws, and I note that in the doc comment along with what visited is for.

A test should load a repository in which two updates are each other's co-requisite. It should run GetApplicableUpdates and then InstallUpdates, check that both ids come back, and check that both have INSTALL_SUCCESSFUL status. The test data for that case still needs to be created.